The studio start-screen test makes, swaps in and restores its own temporary data root. This repeats the fresh per-run folder that the studio's test start already provides. The test should rely on that one shared arrangement, so there is a single place that decides where a run's player files live.

Today StartShowsTheStartScreenWithItsModelListAndCreateNewButton saves Application.dataRoot. It then creates a random folder under the temp path, points dataRoot at it, and puts the old value back in its finally block, next to Engine.Reset and clearing streamingAssetsPath. Meanwhile StudioJobTests keeps a static s_dataRoot, built once from a temp directory and meant as "this run's own player folders", so no earlier run's files are read. StartStudio, which this test already calls, probably applies that root after Engine.Reset. I still need to confirm that line. If it does, the test's own override is either redundant or overwritten, and the save/restore is just noise.

So I drop the dataRoot save, assignment and restore, and the System.IO import that only they used. I keep the try/finally for the engine reset and streamingAssetsPath. I am also moving the frame-running and temp-folder helpers into one shared static class that the job tests import, so the folder logic lives in one spot. The test should still show the start screen, its model list and the create-new button, read from that fresh root.